The internal helper that the file-system methods await on the controller is spelled `FinaliseAsnyc`. The letters are transposed, so the name looks wrong, is hard to search for, and does not follow the usual `...Async` suffix convention. The helper should carry the correctly spelled name everywhere it is declared and called, with behaviour left exactly as it is.

The controller declares `internal static Task FinaliseAsnyc()`, which just returns `Task.FromResult(0)`. Several methods in this file await it before returning, among them `GetTempPath`, `AnyFolderExists`, `CreateFreeFolder`, the folder-existence check and the method that lists a folder's files. The name is a typo and nothing else is wrong, so the fix is a plain rename to `FinaliseAsync`. I am not adding an alias or keeping the old name as a forwarder. The method is `internal`, so no outside consumer can depend on the misspelling, and a leftover duplicate would only keep the typo alive.

The declaration in the controller and every call site in this file have to change together, or the build breaks. Other files in the assembly may also call the old name, so I still need a project-wide search before I'm done. Awaiting the method has no visible effect, so the ordering and return values of the calling methods stay the same. A successful compile is the real check here. Any existing tests of these methods should keep passing unchanged.